In the generated log4net appender stubs, every property accessor and every backing-field attach method reaches the stub's own behavior and observer by casting `this` to `IStub` or `IStubObservable` first. The code is noisy and harder to read and review, and it is written that way in every stub file. I want the stubs to read `InstanceBehavior` and `InstanceObserver` straight off the stub instance. Observable behavior must not change: same observer notifications, same fallback results, and same backing-field attach rules for `ErrorHandler`, `Layout` and `Target`.

Right now the `StubConsoleAppender` and `StubDebugAppender` classes follow one pattern throughout. `AttachBackingFieldToErrorHandler`, `AttachBackingFieldToLayout` and `AttachBackingFieldToTarget` get the behavior as `((IStub)(this)).InstanceBehavior`. The getters and setters for `ErrorHandler`, `FilterHead`, `Layout`, `RequiresLayout` and `Target` get the observer as `((IStubObservable)(this)).InstanceObserver`. Their final fallback calls `((IStub)(this)).InstanceBehavior.Result<...>` or `.VoidResult<...>` with names such as "get_Layout" or "set_Target". The casts do nothing for the logic. They make an already dense generated file harder to scan, and the same noise appears in the sibling stubs for `RemoteSyslogAppender`, `ManagedColoredConsoleAppender` and `EventLogAppender`.

My fix is to write `this.InstanceBehavior` and `this.InstanceObserver` at every one of these sites. This only compiles if the stub exposes those names as accessible instance members, not only as explicit interface implementations. I expect they come from the stub base class, but I still need to check that. I also need to check that the public members return the same objects the interface members do. If the public property were a separate member that hid the interface one, or read a different field, the change would quietly move calls to another behavior or observer. Once I have confirmed that both names lead to the same place, the rewrite is purely textual.

I considered reading the behavior and observer once into fields, or adding a small helper that does the fallback. The code itself invites that, since every accessor repeats the same observer-then-delegate-then-CallBase-then-behavior chain. That would change when the values are read, though. Right now each access reads them fresh, so a test that swaps `InstanceBehavior` or `InstanceObserver` midway sees the new value on the next call. Caching would break that. Direct member access keeps the per-call reads and the exact order of work.

Several things must stay exactly as they are. The attach call still comes before the observer lookup and before the delegate null checks, so the first read of `Layout` or `Target` already goes through the holder. The attach rule still requires both accessor delegates to be null, CallBase to be false, and the behavior to yield a value, and it still fires at most once. The observer still receives a delegate bound through `StubRuntime.BindProperty` against the declaring type: `AppenderSkeleton` for `ErrorHandler`, `FilterHead` and `Layout`, and `ConsoleAppender` or `DebugAppender` for `RequiresLayout` and for `Target` where it exists. The generic arguments and the member-name strings passed to `Result` and `VoidResult` stay untouched.

The same substitution goes into the other stub files, for methods like `ActivateOptions`, `AddFilter` and both `Append` overloads. I should also search the project for any remaining `(IStub)(this)` or `(IStubObservable)(this)` casts so the style ends up uniform. If something generates these files, it probably needs the same update, or the casts will return on the next regeneration. That still needs a look.

Tests should pin down the existing behavior, not the textual change. An observer attached to a stub gets `Enter` once per property read and write, with the right declaring type. With no delegates and CallBase off, reading `Layout` returns the behavior's value, and a later write is seen by the next read through the holder. Setting only `TargetGet` blocks the attach, so a write to `Target` is not visible to a later read. Turning CallBase on after attaching still leaves the holder in charge. Replacing `InstanceBehavior` between two reads of `FilterHead` makes the second read use the new behavior.